When the partition list for an account has no history of used servers, the login flow does not show the server list or offer a usable server. New players should get the server list with the first open server offered after they tap start.

Today the code reads the "history" array with SeedJsonTool.ReadJsonList(login.text, "history"). When that returns null it sets login to null. That throws away the parsed response, and the "all" list in it is still needed. Probably the later steps either dereference login or never fill the server list, so a first-time account gets stuck. The real meaning of a missing history is an empty history. So I clear historyList and let the rest of the parsing go on. Clearing, not just leaving the list alone, also drops any entries left from an earlier response.

I could bail out early or build a fake history entry instead. But an empty history already lets the existing fallback choose a default from the "all" list, and that keeps the fix small.

A test should serve a GetPartitionListByToken reply with only an "all" array holding one server with status 1 and maintain 0 on the game port. It should reach the login, click JapanLoginDialog_start, and wait for the server list. It should then check that serverNameLab shows "Server 1".